Browser tests for the warning-rule dialog need to open a layui dialog, read the message layer it pops up, and confirm that layer. Today each test would have to repeat that clicking and waiting itself, and it would race the fade-in animation and the lingering shade. We want shared, reliable steps in the site fixture so these dialog tests stay short and stable.

The fixture already opens the start page and collects page errors, and it can post forms straight to the server. It has nothing for layui layers, though. A click that lands while a dialog is still fading in, or while a shade still covers the page, gets lost or hits the wrong element. So I add three helpers. One clicks an opener, waits until a selector inside the dialog becomes visible, and then pauses 600 ms so the fade finishes. One waits for a visible .layui-layer-content and returns the text of the last one. That is the newest layer when several are stacked, such as the "信息填写有误，请完善!" message. One clicks .layui-layer-btn0 and then waits until no .layui-layer-dialog or .layui-layer-shade is left.

I wait for the shade and dialog to leave rather than adding another fixed delay, because the later clicks depend on the page being free again. The warning-rule test drives all three helpers. It covers the validation message, add, edit, rename, and the delete confirmation, and it ends by checking that the rule list is empty and no page errors were recorded.